If a user with unsaved work chooses File > Exit and then presses Cancel on the "Save composition" prompt, the window stays open but the layers' temporary variant files are already deleted. The work they kept open is silently broken. Cancelling must leave both the window and the temp folder untouched. The folder should be cleared only when the form really closes, whether that happens through Exit or through the window's close button.

Right now barButtonItem_Exit_ItemClick calls TempFolder.ClearVelnoRixTempFolder() before this.Close(). The FormClosing handler also clears the folder unconditionally, after the save prompt has run. So the folder is wiped on two paths even when the prompt sets e.Cancel: once up front by Exit, and once at the end of FormClosing whatever the user answered. I'll drop the early clear in the Exit handler, because Close already raises FormClosing and that handler is the single place where the outcome is known. Then I'll guard the clear there with a check on !e.Cancel. Moving the clear into FormClosed would also work. Keeping it beside the prompt logic is the smaller change, and the existing comment already points to FormClosing as where cleanup lives.

The test for closing a non-empty composition should first drive Exit from the File ribbon and press Cancel. It should then assert that the form is not disposed and that the variant file still exists. After that, the existing close-with-No path should still clear the folder. I'm also moving the Settings accessor into the shared test helpers. That lets the main-form registration test assert that Settings["UserKey"] is unchanged after the dialog sequence. It replaces the separate standalone RegisterForm test.